Across the serializer and testing helpers, several methods assign a result to a throwaway local such as `can`, `sw`, `s`, `text` or `stream` and then immediately return it. This adds noise without adding meaning. The goal is to return these values directly, with no change in behaviour.

In this serializer base, `CanSerialize` stores the result of `DefaultSerializer.CanSerialize(contentType)` in `can` and returns it on the next line. The stream-writer factory does the same: after the null check on `stream`, it builds `new StreamWriter(stream, Encoding)` into `sw` and returns it. The locals are never read again, so they only lengthen the code. I'll return the expressions directly. I won't do anything broader, such as turning these into expression-bodied members, because that would be a separate style decision across files. The `ArgumentNullException` guard stays where it is, so the evaluation order is the same.

The same pattern appears in the JSON serializer's `CreateDefaultSerializer` and writer factory, and in the testing helper's `AsString`/`AsStream`. I'll clean those up together. Other files probably have more cases to check. This is a pure refactor, so existing tests should pass unchanged. The things worth keeping covered are that the null stream still throws, that the writer uses `Encoding`, and that `AsStream` still returns a fresh stream on each call.